When several versions of a project are compared in a scenario's economic-efficiency view (the "pair" view with A and B), the key-figure table shows each version's figures side by side and only one comparison figure: the net present value difference to the chosen reference. Users also want to know, for each version measured against the reference, how many years the extra investment takes to pay back and what internal rate of return it earns. Where the difference's cash flow changes sign more than once, the rate must be flagged as ambiguous, with the number of sign changes, so that nobody reads it as unique.

Today WirtVergleichAnsicht builds the Kennzahltafel from the per-version key figures and appends one extra row, diff. That row holds the reference marker in the reference column, Euro(x − y) where both net present values exist, and otherwise an empty string. Nothing relates a version's cash flows to the reference's cash flows. Payback and IRR only make sense on that difference series, so they need their own computation rather than reading them off each version's own result.

I use GegenReferenz(idProjekt, idReferenz, szenario). It returns a WirtschaftlichkeitErgebnis with AmortisationJahre, IRR and IrrVorzeichenwechsel, and I believe IrrMehrdeutig is derived from the count. In the view I call it once per non-reference version and keep the results in a list indexed like ansichten. I skip versions whose own net present value is missing, and I skip all of them when the reference's value is missing, matching the guard of the diff row. A small local helper, Gegenzeile, builds one row from a key, a title and a text function. The reference column gets WIRT_ZEILE_STAMM_REFERENZ, a missing result gets an empty cell, and everything else gets the formatted value. Both new rows are appended after diff, so existing rows keep their order.

Formatting uses CultureInfo.CurrentCulture. Amortisation is shown as "N1" plus " a". IRR is shown as "P1". Either one becomes "–" when the value is null, for example when the difference never turns non-negative or no rate is found. When the rate is ambiguous, I append " (mehrdeutig: {0} Vorzeichenwechsel)" with the count. An ambiguous series with no rate found would still read "–" plus that note, which is acceptable. The XML summary of the method needs updating to mention the new rows.

A test should pin down the exact cell texts for both rows. With a 6 000 € higher investment saving 1 000 €/a over ten years, amortisation should read 6,0 years and the IRR about 10.558 %, with the reference marker in the reference column. Adding a cost in year 10 that flips the last difference negative should give two sign changes, an IRR of about 5.835 %, and the ambiguity suffix.